Paths can only be filled or stroked, never both in one paint operation, and fills always use the nonzero winding rule, so shapes with holes render wrongly. Lines can be solid or dotted but not dashed. Users want combined fill-and-stroke, even-odd filling and a dashed line style.

Today GraphicsMode is a plain enum with None, fill and stroke, so there is no way to ask for fill and stroke together or to choose the even-odd rule. The paint routine à393 only knows "f"/"h f", "S"/"s" and a bare "h". I am making GraphicsMode a [Flags] enum and adding evenodd at value 8 rather than listing every combination as its own member. Callers then combine fill | stroke | evenodd, and à393 maps each combination to "B"/"b", "f*"/"h f*" or "B*"/"b*". Stroke with evenodd alone has no fill to apply the rule to, so it paints as a plain stroke.

LineStyle gains Dash. à93 then uses a dash three times the rounded line width and a gap of one width, where Dot uses equal lengths. Anything that switches on these enums probably needs a look. Tests should check each flag combination, with and without close, against its operator, and the dash array for Dash.